The variable model implementation's setters and unsetters are hard to review. Each one records the previous value and the previous "explicitly set" flag, then uses them to build a change notification. These saved values sit in locals named `num`, `num2`, `num3` and `text`, so a reader cannot tell which number is the old value and which is the old set-state. `eGet` also converts its `coreType` argument to an int and back for no reason. I want these methods to read clearly, with no change in behaviour or in the notifications they send. The sibling model classes should get the same treatment.

Every setter in this class follows one pattern. `setColumnStoreDatatype`, `setDatatype`, `setLength`, `setScale` and `setMandatory` each capture whether the feature was already set as an int, 1 or 0. Each then raises the matching ESet flag to true. If notification is required, each builds an `ENotificationImpl` whose final argument is 1 only when that captured int was 0, meaning the call moved the feature from unset to set. The unset methods do the mirror image. They capture the old set flag, reset the value to its default or to 0, clear the flag, and send a type 2 notification whose last argument is the old flag being non-zero. `setDefaultValue` only captures the old string and sends a type 1 notification on feature 7.

None of this is wrong. The trouble is that the captured values carry names that say nothing. In `setMandatory`, `num`, `num2` and `num3` hold the new value, the old value and the old set flag. Later branches test `num2 == 0` and `num3 == 0` to decide the old boolean and the "was unset" argument. Telling those two apart takes careful tracing, and a swap would compile cleanly while corrupting undo. I will rename each captured value after what it holds: `oldColumnStoreDatatypeESet`, `oldDatatypeESet`, `oldLengthESet`, `oldScaleESet`, `oldMandatory`, `oldMandatoryESet` and `oldDefaultValue`. Each rename applies consistently to every read in the setter or unsetter.

I am deliberately not going further. Collapsing the int-and-branch dance into direct booleans, or inlining the `num4` and `num6` temporaries, is tempting. But that changes the structure of every method at once and makes the review about logic instead of names. Keeping the int representation and only renaming means each method stays obviously equivalent. Locals I am not touching, such as the new-value `num` in `setMandatory`, the old-value `num` in `unsetLength` and `unsetScale`, and the `primitiveTypeSQL` and `primitiveTypeNative` captures, keep their current names.

The one structural edit is in `eGet`. There `coreType` is turned into `num` only to be passed to `base.eGet` as `num != 0`. Passing `coreType` directly is exactly equivalent and removes a pointless local. I leave `resolve2` alone to keep that method's change minimal.

The same naming belongs in the calculation, cube and searchable-attribute property implementations. Those classes capture old set flags and old values in the same way, though the cube class holds the old flag as a bool rather than an int, so they change alongside this one for consistency. Any further model classes with the same pattern probably deserve a look too.

Since nothing should behave differently, tests should pin the notification contract. On a fresh object, the first `setLength` should produce a notification with the "was unset" argument true, and a second call should have it false. After `unsetLength`, the notification should report the old value and that the feature had been set. `setMandatory` must keep converting the old value back to the right boolean. `setDefaultValue` should carry the previous string as the old value. `eGet` with feature 8 should still return the mandatory Boolean. An unrecognised feature ID should still reach the base implementation with `resolve` and `coreType` unchanged.